Asking for the cloud MySQL connection by its configured name, MySQLNuvem, never reaches the branch that decrypts that connection string, so the cloud database cannot be used. The salt for this installation also needs setting to a value that key derivation accepts.

The method matches the requested name against string literals. The cloud branch checks for "connMySQLNuvem", but inside that branch it reads ConfigurationManager.ConnectionStrings["MySQLNuvem"]. A caller using the configured name therefore never enters the branch. The simplest fix is to make the comparison use "MySQLNuvem", the same name as the entry it reads. I could keep the old literal and rename the config entry instead, but the branch already reads "MySQLNuvem", so I align the comparison with it. Callers that pass "connMySQLNuvem" need checking and updating, since that name will stop matching.

The Salt placeholder also needs the local value. Rfc2898DeriveBytes requires a salt of at least 8 bytes, so I note that beside it. The salt must also match whatever was used to encrypt the stored strings, or decryption will fail. A test should request "MySQLNuvem" and confirm a decrypted connection string comes back.